ViewpointBase and a few other ViewerGUIDotNet classes carry state that nothing reads. There is a stored viewpoint that is only used inside setViewpoint, and an empty default constructor. The wanted outcome is that they hold only what they need, so readers are not misled and warnings go away. Behaviour must not change.

ViewpointBase keeps a _viewpoint field that setViewpoint assigns and then reads only within the same call, to null-check and fetch the image. Nothing else in the class seems to read it afterwards. It also declares an empty public parameterless constructor, which the compiler would supply anyway, so dropping it should not break any callers. I use the viewpoint parameter directly and keep _thumbnail, which still holds the converted result. When null is passed, _thumbnail is still reset to null and the method returns early, as it does now.

The same cleanup fits elsewhere in the project. TexturePathsDialog stores a scene handler it never uses. SceneTreeDialog only needs a local scene handler while it rebuilds the tree. The FormClosing handlers set Visible = false right before calling Hide(), which is redundant. A test should check that setViewpoint(null) leaves no thumbnail and that a real snapshot still produces the same bitmap.